The progress display in the desktop launcher has three faults. An ETA of a day or more reads wrong: 25 hours shows as 1:00:00 because the days are dropped. If the user cancels and then starts a new operation within the short reset delay, the delayed reset after the cancel clears the new operation's progress. Long downloads that pass the operation timeout stop being shown even though they are still running. Progress, the ETA and completion should stay correct in all three cases.

The ETA formatting uses the TimeSpan "h" specifier for the one-hour-and-over case. That specifier is only the hours component, 0 to 23, so whole days vanish from the text. I build the hours from (int)TotalHours and format only mm:ss from the TimeSpan. The under-one-hour branch stays the same. The status text in the model has the same formatting, so it gets the same fix, and both show 25 hours as 25:00:00.

HandleCancellation resets the phase flags, waits 1.5 seconds on the thread pool, and then calls ResetToReadyState on the UI thread without any check. If StartOperation runs during that wait, the reset still fires and wipes the new operation's progress panel. I am not adding a generation counter. In the dispatched callback I reset only if _operationCancelled is still set. I still need to confirm that StartOperation clears that flag. The test should call StartOperation, then HandleCancellation, then StartOperation again, wait past the delay, send a download progress event, and expect the panel's first text to start with "Downloading game...".

In the completion detection timer, passing MAX_OPERATION_TIMEOUT_MINUTES sets shouldStopMonitoring. That probably goes down the same path as a detected completion or stop and ends the operation's display, although the download itself keeps going. Only the watchdog should give up. In that branch I dispose _completionDetectionTimer, set it to null and return, so the operation's own progress and completion events keep driving the UI. I still need to check that nothing later depends on the timer being non-null, and that Dispose handles a null timer.